The Plaza Mapping Class list under Admin needs to show, for each seeded row, the class name and sub-class name next to their IDs, matching the names in the form's dropdowns. Without those names, an admin can't tell what a mapping refers to. Add a test that holds this in place.

The GetList action under /Admin/PlazaMappingClass feeds the grid. For the seeded rows, each record should carry QCLASSID and QCLASSSubID, and also ClassName and SubClassName that agree with the labels in the form's lists. For example, class 1 is "CAR" and its sub-class 1 is "Car". I still need to check whether the current query joins the class tables or only returns raw IDs. If the names come back empty or wrong, the fix belongs in the data access, not the view.

The test should pin the serialized shape exactly. It should assert the fragment with QCLASSID 1, ClassName "CAR", QCLASSSubID 1 and SubClassName "Car" in that order, so a missing join or a change in casing fails it. I'll follow the existing pattern: call Open on the page, then AppFactory.Post to GetList. Matching on the JSON string ties the test to property order, but that is acceptable because it follows how the other tests here assert.